Default entity colors are written as raw RGB triples, new Color3ub(255, 255, 255), repeated in every Polyline constructor and in the line classes. This hides the intent and invites inconsistent defaults. Each default should say plainly that it is white, without changing behaviour.

Each Polyline constructor ends by assigning Color = new Color3ub(255, 255, 255). That covers the parameterless one, the one that builds points from coordinate values, and the params Point2D[] one. The same literal appears in the two-point line class and in all three DBLine constructors. The value is right, but the intent "white" has to be read out of three 255s. A typo in one copy would quietly give one entity type a different default. I point every site at one named value, Color3ub.White. That keeps the default in one place instead of a shared helper or a base-class constructor, because the entity constructors do not obviously share a common initialization path. Every site still sets the same white.

White needs to be a static member that hands out a value I am sure cannot be changed through one entity and leak into another. If Color3ub is a reference type whose components can be set, a single shared instance is a risk. I need to check that before relying on it, and if it can be mutated, have White return a fresh instance each time. A test should confirm that Polyline and DBLine built through each constructor have components 255, 255, 255. It should also confirm that changing one entity's color does not change another's.